In the depose decision, the "create replacement" choice is offered wrongly when backing off is not allowed. It appears when exactly one candidate was found, and it is missing when none was. It should appear only when no replacement candidate exists, in both modes.

Right now the code adds the create-replacement choice whenever decision.NumChoices is 1. With canBackOff true, the refuse choice is already in the decision, so a count of 1 means no candidate was added. That case is correct. Without back-off there is no refuse choice, so a count of 1 means one candidate was found. In that case the player wrongly gets a create-replacement option. And when no candidate is found, the count is 0, so the option never appears, which can leave a decision with no choices at all.

I'll make the expected count depend on canBackOff: 1 when back-off is allowed, 0 when it isn't. I considered tracking a separate candidate counter, but comparing against the refuse-choice baseline is the smallest fix, and I'll update the comment to match. Tests should cover both modes with zero and one candidate. The option should appear only in the zero-candidate cases.